In GetSaveString, the three serialized parts of the save are held in locals named st1, st2 and st3. The names say nothing about their contents, which makes the save format harder to follow. Rename them after what each holds. The save string must come out exactly the same.

GetSaveString serializes newSavedGame, savedInventory and savedEquipmentPreset with JsonConvert using indented formatting. It joins the three results with the literal "(SPLIT)" separator. The locals are called st1, st2 and st3. A reader has to match each one back to its source object to see that the order is game, then inventory, then equipment preset. That order is what any loader splitting on "(SPLIT)" depends on, so hiding it behind numbered names is a small trap. I will name the locals savedGameJson, inventoryJson and equipmentPresetJson. This is a pure rename, and it fits the wider naming cleanup in nearby code.

The serialized objects, the Formatting.Indented option, the order and the separator all stay untouched. Existing saves therefore keep parsing. The code that splits the string does not need to change, though it is probably worth a look to confirm it relies on the same order. A test should check that the string is byte-for-byte identical before and after for a fixed game state.